Assigning a negative angle to an angular control parameter gives Revit the wrong value. The code adds 360 as if the angle were in degrees, but Revit stores angles in radians, so -π/2 does not become 3π/2. Negative angles should wrap by a full turn in radians, and the test should check that.

Today, when a value passed to the angular control parameter assignment is negative, the code adds 360 so that it falls in the positive range Revit expects. That only makes sense in degrees. Revit's internal angle unit is radians, so a caller passing -π/2 would end up with roughly 358.4 instead of 3π/2. The existing test hides this because it passes -90 and expects 270, which is degrees throughout. The fix is to add 2π instead of 360, and to reword the comment so it describes radians: -π/2 maps to 3π/2, and values below -2π stay negative. I am not turning this into a full modulo normalisation. The comment already documents the single-offset behaviour, and this change is only about units.

The test needs to change with it. I am renaming it to say the negative angle gets a full turn rather than 360. It should pass -Math.PI / 2 and expect 1.5 * Math.PI on type B, while type A stays null. The later assignment of 45 is positive, so it passes through unchanged and can stay as it is. It still checks that non-negative values are not shifted. The exact equality should probably hold, since adding 2π to -π/2 is exactly representable enough here, but it is worth watching.